The CSV and Excel test classes each build their own temporary file paths. CsvWriterTests has an internal TempFile() helper that the CSV reader and data-reader tests also reach into. The Excel tests have a separate TempFile(extension) helper with a different prefix. This duplicates logic the library already offers through its shared FileUtil.GetTempFileName, and it ties unrelated test classes to CsvWriterTests. The tests should get their temporary paths from that one shared utility, passing the extension they need, so path generation lives in one place and test classes stop depending on each other.

Right now CsvWriterTests.TempFile() combines Path.GetTempPath() with "csvreports-", a GUID in "N" format, and ".csv". It is internal, so the CsvReader and CsvDataReader test classes call it across class boundaries. The Excel tests define their own TempFile(string extension) with an "excel-" prefix, and they use it for both .xlsx and .csv paths. The project already has FileUtil.GetTempFileName in KellermanSoftware.Common, which takes an extension. So the cleanest fix is to delete both local helpers and call that utility everywhere, adding the using directive to each test file that needs it. I could instead hoist one helper into a shared test-only class, but that keeps a second implementation alive next to the library's own.

Some call sites need care. In the CsvDataReader test for a missing file, the path must not exist, because the test expects FileNotFoundException. The old GUID path never existed on disk. I need to check that FileUtil.GetTempFileName only returns a name and does not create the file the way Path.GetTempFileName does. If it created the file, that assertion would break, and AppendWritesTheHeaderOnlyWhereAsked would also start from an existing file instead of a fresh one. The ExcelPackage-on-new-FileInfo setup in ReplaceValues probably depends on the same thing.

Beyond that, the tests already pin behaviour: writing to file matches the string output, append writes the header only where asked, and the Excel workbooks round-trip. If those still pass, and the missing-file case still throws FileNotFoundException, the utility's contract fits. The file prefixes change, but nothing seems to read them. Cleanup stays as it is, with File.Delete in each test.